The server-time accessor on Game is named as if it returns seconds, but it returns milliseconds. Callers keep dividing its result by 1000 to get seconds, which makes the code confusing and easy to misuse. The name should state the real unit, and every caller should be updated.

In the defence panel, both the immunity-label refresh and the visibility check compute the remaining burn-immunity time as EndImmueBurnTime minus GetServerTimeSeconds() / 1000. That division only makes sense if the accessor returns milliseconds. Comments elsewhere in the project say as much: the server time is in milliseconds, and values like end_time and mail time are in seconds. So the name is wrong, not the math. The fix that stops the confusion from spreading is to rename the accessor to GetServerTimeMilliseconds rather than change its return unit. Changing the unit would silently alter every caller that passes the raw value into methods such as GetShowState, ResetActivity or FormatTime.

Because this is only a rename, every call site changes the same way and the arithmetic stays as it is, including the / 1000 in this panel. The definition on Game and all other callers across the project have to follow. A test should confirm that the immunity countdown still shows the same remaining seconds and still hides once time is no longer above zero.